The master-maintenance test for the 稲DBシステムコード tree builds its own fake code system: it inserts a made-up C000 entry and a made-up kubun with one row, then checks that the panel shows them. That proves the tree can display invented data, not that the code lists shipped in the schema (note headings, the trait value lists under 稲特性分類) appear correctly. It also never checks that a user can add a code from that panel. The test should run against the real seeded code lists and confirm that adding a new note-heading code saves it and lists it.

Right now the test makes a random `Z`-prefixed kubun and registers it under `C000` with the item text `コード` plus the unique suffix. It adds one `C`+u row under that kubun, then selects the tree node by that text. It checks that `pnlKubun` is visible, that `lblKubun` shows the invented kubun, and that the grid holds the row. It ends by checking that column 3 of `flxIchiran` is hidden. All the data under test is created by the test itself.

The weak point is that a fixture that makes up its own tree entries cannot catch a broken or missing seed in the schema. It also cannot catch a tree that fails to pick up the C003 trait lists. The real value of this screen is the system codes that ship with the database, so the test should lean on those. It also only exercises display, never the insert path through the kubun panel.

I am dropping the two fabricated kubun inserts and the `kubun` variable. I keep the `T002` row, because the unit-list check further down still needs it. For the tree itself I first assert that a node tagged `F001` reads `草　　型`, with full-width spaces exactly as the seed stores it. That shows the trait lists reached through the C003 rows are loaded. Next I select `C002` through the same `Select` helper the user panel uses. I assert that the selected node reads `文章項目データ` and that `lblKubun` shows `C002`. Then I fill `txtCode` and `txtItem` and click `btInsert`. The other option was to find a seeded row and only assert display, but adding a code is the real user action on this screen and covers more.

For edge cases: the new code is `B1M` plus the unique suffix, so repeated runs should not collide on the key. I confirm the insert in two places, directly in the database with `Live` on `kubun = 'C002'` and that code, and in the grid with `Row`. A grid-only check could pass on stale state. The hidden-column assertion on `Cols[3]` stays. It now applies to the C002 panel, which presumably has no bounds to show.

I still need to check a few things. `Select` must match a node by its `C002` tag, not by its text. `Set`, `Click` and `Live` are probably existing helpers in this class, but I should confirm they exist and how they are called. The test database schema must actually seed the `C002` and `F001` rows with those texts. The inserted row is probably not cleaned up afterwards, the same as the other rows this test writes.